The player's code-built scene is missing parts that the real scene has, so several features cannot be driven or observed in it. The Filter panel has a FilterUI, but its visibility toggles, age/diameter/height range fields and select-all, deselect-all and reset buttons are absent. The histogram has no category toggle or group-size field. Neither the map nor the minimap has a player icon. The circle measure tool has no highlight colour set, and the line measure tool starts active. I want the built scene to match the scene file on these points so that filtering, charts, map icons and measuring behave as they do in play.

Right now `BuildPrincipalMenu` adds a bare `FilterUI` to the Filter sub-panel and gives the `FilterManager` only its species filter. None of the serialized toggle or input-field references on `FilterUI` are filled, and no control calls the filter manager. `FilterUI` probably relies on those references, so it either fails or does nothing. The histogram gets its `HistogramChart` and data provider, but there is no control to show categories or change the group size. The map builder gives `MiniMap` and `Map` their image parent and player transform, but not `_playerIconOnMap`, so nothing on either map marks the player. For the forest interactions, the circle tool's `_circularArea` is a plain `Area(circle)` with no highlight colour type, and the line tool's object stays active from the start.

The root cause is that the builder copies the scene by hand and these fields and listeners were never copied. I'll fill them in the same way the scene wires them. The toggles set a flag on `FilterManager` and then call `FilterTrees`. The range fields call `SetMinAge`/`SetMaxAge`, `SetMinDiameterCm`/`SetMaxDiameterCm` and `SetMinHeightM`/`SetMaxHeightM` on end of edit. The buttons call `SelectAllSpecies`, `DeselectAllSpecies` and `FilterUI.ResetUI`.

Writing each control inline would repeat the same three lines thirteen times. Instead I'll use two local helpers inside the method. `Show` builds a toggle that starts on through the existing `Toggle(name, filter, true)` and adds two listeners: the setter first, then the refilter. That order matters, because `FilterTrees` must see the new flag. `Bound` builds a `TMP_InputField` and hooks `onEndEdit`, not `onValueChanged`, so a half-typed number is not applied. I pass the helpers' results straight into `SceneBuilder.Set` on the new `FilterUI`, so each control is created and referenced in one place. The reset button needs the `FilterUI` instance, so the buttons are created after it, in a small loop over name/action pairs. The histogram gets a `Toggle` bound to `ShouldShowCategories` and an input field bound to `SetGroupSize`.

For the maps, a local `Arrow` helper creates a "PlayerArrow" `Image` under a given parent and returns its `RectTransform`. I call it once for the minimap and once for the map image, so each map owns its own icon rather than sharing one object. The circle's area gets `_highlightColorType` set to `TreeHighlightColorType.MeasureTo`. The line interaction is deactivated through its `Component.gameObject`, since the dictionary holds it as an interface.

Other code has to follow so these parts become observable. The describer should print map icons with their position, scale, rotation and colour. It should add local and anchored position together, because no layout runs. It should do this only when the image sits under a `Map` or `MiniMap`, so ordinary images keep their old text. The describer also needs a case for `AnyChart` so the histogram and IBP charts report through `Describe`. I still need to check that the `FilterUI` field names and the `FilterManager` setter names match exactly. `SceneBuilder.Set` probably fails loudly on a misspelled field.

A test should pin these behaviours down. Turning off a visibility toggle updates the matching `FilterManager` flag and refilters trees. Ending an edit in a range field applies the bound. Reset restores the toggles. Toggling categories and setting the group size change the histogram's described output. The player arrow appears on both maps and moves and turns with the player, and an ordinary image's description is unchanged. Finally, the line measure tool is inactive at start, and the circle measure highlights with the measure-to colour.